The shell's theme and settings code is hard to read because many members have opaque or misleading names. The theme catalogue and its applied colour set are reached through `dmf.dmu`. Every settings event goes through `ExpDialogMod_EventHandler_OnSetFontSchemeStyle`, though it handles far more than font schemes. `GetColorSchemeControlKey` just returns a module's key, and the taskbar is found under `Store.Forms`. I want clear, descriptive names throughout the shell and its tests, with behaviour exactly as it is now, so the next person can follow how a theme choice reaches the taskbar. The existing tests should read just as clearly.

Today the theme test drives a choice the way the settings screen does. Its helper `Choose` fetches the catalogue from `AppSettings.Store.Settings.dmf` and remembers `dmu`, the applied colour set. It then sends a `SelectedIndexChanged` for `comboBox5` through `ExpDialogMod_EventHandler_OnSetFontSchemeStyle` and checks that `dmu` is still the same object. Next it sends `OnDialogClose` with OK and checks that the applied title equals `GetColorSchemeControlKey()`. Finally it sends message 1025, pumps events, and draws `Store.Forms.Taskbar` to a bitmap. The test method then checks that the title is "Green" and counts green taskbar pixels against blue ones. All of that logic is sound. The problem is only that the names hide what the code does.

The names are wrong in concrete ways. The "font scheme style" handler is the single entry point for every settings event: init, close, after-close and each control's change. `GetColorSchemeControlKey` returns plain module keys such as "StartButton" and "TaskBar". `Paint_Dialog_Plugin_OwnerDraw` paints a preview. `dua` on the host window is a cached image, and `dek` on a shell item is its bounds. The test class is called `ThemeJobTests`, but it tests a theme choice. I'll give each of these a descriptive name: `ColorThemes`, `AppliedColors`, `HandleSettingsEvent`, `GetModuleKey`, `PaintContent`, `CachedImage`, `Bounds`, `Desktop` and `ThemeChoiceTests`. I'll also bring the comment that refers to the style helpers `gh`, `gj` and `gi` in line with their new names.

I could keep the old members and add readable aliases beside them. That would leave two names for one thing, and the unclear ones would keep turning up in new code. A straight rename with no behaviour change is cleaner. Every call site has to move at the same time: the start button and taskbar modules, the settings form's dispatch loop and paint path, the screen-opening code that reads the taskbar bounds, and the other test classes for the start menu and orientation.

The risky cases are the places the compiler won't catch. The tests reach members by string through `Get` and `Call`, for example "startButton", "OnMouseDown" and "_item1". Those strings don't name anything I'm renaming, but I still need to search for any reflective lookup of a renamed member. The settings form builds event types from a control name plus "Changed" and parses them as an enum. Those enum values stay as they are, so that path is unaffected. The module interface that declares the handler, key and paint methods also has to change, or implementers will no longer satisfy it.

For verification, the theme test should still show three things. Choosing an index does not swap the applied colours before OK. After OK, the applied title equals the module key. The redrawn taskbar is painted in the chosen theme's body colour and contains none of the other theme's colour. The start menu and orientation tests should pass unchanged apart from their new member names, which shows the rename altered no behaviour.